In the signature-database settings, the two "Enregistrer" buttons are held in variables named voirCle and voirVs. One saves the abuse.ch key and the other saves the number of VirusShare lists. The names suggest the buttons show something, but they save. A reader skimming the settings code can mistake what they do. The variables should be named for what the buttons do. Nothing visible to users should change, and this fits a wider cleanup of unclear local names across the project.

The first button trims champCle.Text into r.CleAbuseCh, calls r.Enregistrer() and confirms with "Clé enregistrée." The second parses champVs.Text, accepts 0 to 600 inclusive, stores the value in r.VirusShareFichiers and saves. Otherwise it shows "Indiquez un nombre entre 0 et 600." Both are labelled T("Enregistrer") and use the "secondaire" style. Yet their locals are voirCle and voirVs. "voir" means to view, and neither button views anything, so the names mislead.

I will rename them enregistrerCle and enregistrerVs, matching the label and the action. Each variable is used three times: when it is declared, when its margin is set to a Thickness of 10, 0, 0, 0, and when it is added to liCle or liVs. All three uses must change together. The names are local to this method, so nothing outside it refers to them. I considered inlining the buttons to avoid naming them at all, but the margin assignment needs a reference. A clear local name is the simplest choice. Several of the other changes in this sweep are the same kind of work: estCoffre, GrilleCompteurs, sitesMalveillants, dossier and entrees.

Behaviour stays exactly the same. The handlers, the trim, the range check, the messages, the margins and the order of children are untouched. There is no new logic to test. The check is that the project builds and that the settings page still shows both buttons in the same places. A quick manual check is also worthwhile: saving a key, saving 0 and 600, and entering a value outside that range should still give the same messages as today.